Job 35 needs the dragon plate special covered at the table. When a 1410 fish is caught and the server sends dragonplate_get, the fish should die. Its plate should fly to the catching seat showing the server's score list, spin, and stop on the chosen prize with the blue highlight. Only then should the gain be added to the seat's gold, and the plate removed. Today nothing at the table checks this.

The other TableUiTests drive a scripted server with Play, using the Server and Specials script pieces and SkillsTests.AtTable, then read the scene through Dump snapshots. I am following that pattern. After quick_start the script sends a dragonplate_get for seat 1, fishId 22, choice_index 2, gain 700. The score_list has eleven single-value entries, and index 2 is the 700, so the plate should stop there. The last entry, 5000, appears to be what shows as the plate's title. I wait until dragonplate_1 exists, give it 13 seconds to spin and stop, and dump. Then I wait 8 more seconds and dump again.

The first dump checks that the plate has stopped and is parked under dragonplate_1 as 1410_plate. It should carry textBlueEffect0, show titleText "5000" and texts2 "700". The 1410 fish node should be gone, and gold should still read 52000, since payment must wait for the stop. The second dump checks that dragonplate_1 has gone and gold reads 52700. The waits are guesses at the animation length and may need tuning if the plate code uses different timings.